The gadget-menu ring is printed in more than one scenario: for Mika, and in the scene that drops LightningBall for Alicia. Each site repeats the same inline formatting of each gadget with its locked and equipped marks. This duplication can drift. The ring should be described one way, shared everywhere, with identical output.

Today the Mika scenario builds its "Gadget menu of Mika" line by joining the menu items with ", ". Each item is printed as its gadgetId, followed by " (locked)" when isLocked and " (equipped)" when isEquipped. The scenario that drops LightningBall on slot 3 carries a copy of that expression character for character. Other scenarios may copy it too, which still needs a look. A tweak in one place would quietly make the transcripts disagree.

I'll add a small static Ring helper in Program next to Slots, taking the GadgetMenuItem array. Both call sites will use it. It works on the items array the callers already collect from menuItemContainer rather than re-fetching it from the controller, because each call site needs that array afterwards for DragToSlot. The output text must not change, so the existing transcripts are the test. Those lines, including item order and the case where an item is both locked and equipped, should read exactly as before.